XML doc comments on the topology repository interface still point to spec section numbers ("spec 6.10, 8.7", "spec 6.10.2"). Readers of the API docs can't resolve those references, and they go stale as the spec changes. The comments should describe behaviour on their own.

In ITopologyRepository, the interface summary calls it persistence for the unified topology model and map node positions, then appends "(spec 6.10, 8.7)". AddLinkAsync describes persisting a new custom/manual link, followed by "(spec 6.10.2)". Those parenthetical section numbers only make sense to someone holding one particular spec document. They also break silently whenever the spec is renumbered. The text in front of them already says what the member does, so the fix is to drop the references and keep the wording. I'm not rewriting the descriptions or swapping in links, because the meaning doesn't need to change.

These are comment-only edits, so no behaviour changes and there is nothing to test beyond the build. Other doc comments in this file and elsewhere in the project probably carry similar "spec x.y" tags. I'll search for that pattern and clean them up the same way so the docs stay consistent.